Several schema-handling gaps cause surprising failures or inconsistent output. A numerical schema's default can sit outside its own minimum and maximum. Values that are already the exact target type (a double for a real schema, a long for an integer schema) skip the range check that other numeric types get. A map written as an empty sequence in YAML fails to cast to a dictionary. Serializing a map schema loses the fact that additional properties are disallowed. Reading an optional key or index from a value with no backing data throws instead of falling back to the default. All of these should behave consistently.

Right now the numerical schema constructor hands defaultRawValue straight to the base constructor, so a default below Minimum or above Maximum is kept as-is. I want the default clamped into the range before it reaches the base. It has to happen inside the base-call expression, so I'll add a small static helper that compares with opr_g.CompareTo and treats a null bound as unbounded. Throwing on a bad default would be stricter, but clamping matches how a validator would treat an out-of-range value, and it keeps existing schemas loadable.

In the double and long cast overrides, the exact-type branch returns the unboxed value with no check, while the float/int/short branches go through checkCastRange. That lets an out-of-range double or long get past the bounds. The fix is to send the exact-type value through checkCastRange as well. That should be cheap and makes every branch consistent.

In the map's parseOrCastCore, the target is cast straight to Dictionary<string, object>. An empty YAML flow sequence probably arrives as an empty IList<object>, so the cast throws. I'll treat an empty list as an empty dictionary and keep the hard cast for everything else, so a non-empty list still fails loudly. In the schema-to-dictionary output, "additionalProperties" is only emitted through the allowed branch, so a closed map serializes the same as a default one. I'll emit an explicit false when AllowAdditionalProperties is off. Whatever reads that output back probably needs a look to confirm it understands a boolean there.

The map indexer for optional keys calls dic_.TryGetValue without checking for null, and the list indexer reads list_.Count the same way. A value built with no backing data would throw NullReferenceException instead of returning the default. Guarding both with a null check sends those cases to createFromRawValue with the schema default. The non-optional list path still indexes list_ directly, and I'm leaving that alone. Tests should pin down: a default below the minimum and one above the maximum get clamped; an out-of-range double or long is rejected by cast; an empty sequence casts to an empty map that still gets its defaults; a closed map's output carries additionalProperties false; and optional lookups on null-backed values return defaults.